Three cloud calls in the device-common code misbehave. Renaming a home/project is probably rejected by the cloud, likely because the request signature does not cover the new name. Fetching the room list can throw when the cloud answers success but with no data payload. Checking whether scenes can be deleted sends a request that does not include the scenes being asked about. Renaming should succeed, an empty room-list reply should simply leave the list empty, and the delete check should send the scenes the gateway actually holds, so users get correct answers instead of errors.

In the rename-project method, `st.sign` is set from `CommonFunction.GetLoginSign(st, "")` before `st.homeName = strProjectName` runs. GetLoginSign takes the whole request object, so it probably builds the signature from its field values. If so, the signed content lacks the name that is then sent, and the cloud likely rejects the call. I will assign homeName first and sign afterwards, matching the other methods, where sign is the last field set before serializing.

The two room-list requests check `CloundReceiveData != null && code == 0` and then call `CloundReceiveData.data.ToString()`. A success reply with a null `data` throws there. Both already treat "{}" as an empty payload and keep the empty list built earlier. So I will extend both conditions with `data != null`, making a null payload follow the same empty-list path, instead of adding separate handling. That covers both the first request and the second one that reuses the variables.

In the scene-can-delete method, `strTmp` is serialized right after signing, and the block over `GateWayCommonTmp.SceneLists` follows. That block probably fills scene data into `st`, so the JSON sent never has it. I will move the serialization down to just before `GetObjectbyPostURLToCloundNew`. The sign in that method is still computed before the SceneLists block. That order needs its own look, in case the signature should cover the scene fields too. I am not changing it here.

Tests should check three things. The rename payload's sign is computed over a body that includes homeName. A room-list reply of code 0 with null data returns an empty list without throwing. The scene-can-delete body contains the scenes from a non-empty SceneLists, and stays the bare request when SceneLists is null.